In the lobby, opening the options popup while the shop is open can leave the two popups in a muddled state. After the shop, pressing options should leave the options popup showing and the shop closed, and escape should close it. Also, after a store purchase (probably the ad-removal item), resetting all game data should bring the banner ad back.

The lobby tests cover the option popup opening and closing with escape, and a reset flow that checks coin and power return to defaults. They say nothing about popups stacking. After clicking btn_shop and then btn_option twice, I want popupOption active and popupShop inactive, and a following escape should clear popupOption. If the shop stays open behind the options, or the second option click toggles options away, escape handling goes wrong. The fix for that lives in the lobby popup code, which I still need to check.

For the reset, I make the purchased state concrete. I open the shop and broadcast PurchaseItemResult with the storeBaseList entry whose ID is 6, then run reset. That entry is probably the item that suppresses ads. A reset wipes the purchase, so the printed output of the yes path should contain "[ad] banner 2 shown". The existing checks stay: the "Reset all game data?" text, coin unchanged at 500 after "no", coin 0 and power 1 after "yes", and SceneLobby active.